The list box control code reads poorly because its locals have meaningless names. In the version-99 loaders, the booleans read from the stream are called flag and flag2, so nobody can tell which property each one feeds without tracing the assignments. In the value-to-selection path, item2 and item3 hide which is the currently selected item and which is the loop candidate. I want these names to say what the values are, so the load order and the selection logic can be checked at a glance. Behaviour, stream format and selection semantics must stay exactly as they are.

In the first version-99 loader, the code calls the base loader, reads one boolean and, if m_control is present, assigns it to IntegralHeight and calls OnPropsChanged. The second loader reads two booleans in a row. The first goes to IntegralHeight and the second to HorizontalScrollbar, and both are read even when there is no control, so the stream stays aligned. With the names flag and flag2, that order is documented only by the comment. If I name them integralHeight and horizontalScrollbar, the names state it directly.

In the selection code, the ListBox's current SelectedIndex is turned into an aaListItem held in item2. The code then walks control.Items with item3, looking for the first entry whose Value matches through aaWinCCTypeConverter.CompareDotNetValues, and breaks on that match. It sets SelectedItem only when a match exists and differs from the current selection. I'll rename item2 to selectedItem and item3 to listItem. The outer item variable keeps its name, because it is declared outside this block and may be used elsewhere.

This has to be a pure rename, so I need to keep every detail that carries behaviour. The two ReadBoolean calls stay in the same order. Both reads stay outside the null check on m_control. The break keeps the first match winning when values repeat. When nothing matches, the selection is still left alone rather than cleared. The reference comparison between item and selectedItem stays as it is. I won't add any helpers or change the casts to ListBox. The goal is readability, and anything more would widen what reviewers have to check.

Similar meaningless names turn up elsewhere in the library. The bool.TryParse out variable can become parsed, and the loop bound over DataSourceValueStatus.Length can become count. Those are also renames only. Since there is no semantic change, the existing tests should still pass. A load test with the two booleans at opposite values would confirm they aren't swapped. A selection test should cover duplicate values and a value with no match.